User type labels in the management console are unreliable. Some UserType values have several names, and ToString may return any of them, so labels and the saved user-type property can show an unexpected alias. Every screen should show the name each value is declared under first, as the menu role lookup already does.

Every screen that shows a user type builds its text with u.UserType.ToString(). This one prefixes it with T.U(412) and suffixes it with T.U(414). Two others append " Account", and the editor stores userType.ToString() under T.U(520). Because UserType declares alias names for some values, ToString can return any of them. Only the menu code guards against this. It scans the enum's public static fields with reflection and takes the first one whose value matches. So the same user can get different names in different places.

I don't want to copy that reflection into each caller. Instead, User gets one canonical name for a value: an instance string for the current user and a static NameOf for a bare UserType. The menu, every label and the saved property all use it. The menu keeps its special cases, mapping ValroDexAdmin to Administrator and then applying the professional check. Tests should check that an aliased value always yields its first-declared name, and that NameOf(x) matches the instance string for a user of type x. The backend reading T.U(520) probably expects these names, but that still needs a look.